Two problems hit clients of this API helper. When no "NoGroupOrDepartment" group comes back, loading destination groups throws. Map images are always fetched from one fixed host, even when the service endpoint is set to a different server. Both should work against whichever server is configured.

When the helper loads groups, it looks up the "NoGroupOrDepartment" entry in ApiVars.Groups with First. It then checks the result with IsNothing and removes it if present. First throws when nothing matches, so the null check never does its job, and a server that doesn't return that group breaks the whole load. Switching to FirstOrDefault makes the lookup return Nothing in that case, so the existing check and removal work as written. For map images, each BitmapImage is built from a hardcoded host string joined with mi.Url. Any other deployment therefore pulls images from the wrong place.

I'll take the scheme and authority from Api.Endpoint.Address.Uri with GetLeftPart(UriPartial.Authority) and prepend that to mi.Url. This assumes mi.Url is a root-relative path beginning with a slash, as it probably is now, since the old concatenation relied on the same thing. Tests should cover two things: a group list without that entry loads without an exception, and image URIs follow a non-default endpoint host and port.